Importing the offline employee workbook fails when the uploaded file's extension carries extra text, such as "Staff.xlsx;1". The uploader keeps such a file as ED_<session id>.xlsx;1, but the import cannot open it. It should import that workbook like any other, with no change for plain ".xlsx" uploads.

Today ImportEmployeeData builds the path as TempPhotos/ED_ plus the session id plus fileExt, then pastes that path straight into a Jet connection string after "data source=". With an extension of ".xlsx;1", the semicolon ends the data source value early and ";1" becomes a stray token in the connection string. The file the uploader actually wrote is never found. I want the extension to affect only the file name. So I will compose the connection string with DbConnectionStringBuilder, which quotes any value containing a semicolon. The Extended Properties value, which has its own semicolons, goes in the same way instead of being wrapped in hand-written single quotes. I will also pass fileExt through Path.GetExtension. That still yields ".xlsx;1", so the path matches the uploader's name. Cutting at the semicolon instead would point at a file that doesn't exist.

In the tests, Import needs an optional extension that defaults to ".xlsx", so existing cases, including the "Sheet2$ is not a valid name" one, keep passing. The new case writes a Staff workbook, renames ED_t.xlsx to ED_t.xlsx;1, and imports with ".xlsx;1". It should pin down an empty message and the employee rows becoming "7,E001;8,E401;".